Battle message ids are scattered today. Most writers emit bare numeric bytes such as 1 through 7 and 101, while chat uses two separate per-direction enums. The ids should live in one place so no two messages can silently collide and readers and writers stay in agreement.

Right now the chat structs write their header byte from Protocol.S2C.Chat (8) and Protocol.C2S.Chat (102). Every other battle message writes a literal byte: welcome 1, player status 2, phase update 3, snapshot 4, shot fired 5, shot ended 6, vehicle destroyed 7, client input 101. Nothing checks these numbers for uniqueness, and a new message means scanning the code for free ids. Two tiny enums holding one member each also suggest that only chat is typed.

I'm folding all of them into a single BattleMsg enum that keeps the existing values. That keeps the wire format unchanged. One enum, rather than expanding S2C and C2S, makes a duplicate value within it much easier to spot, and it matches how readers switch on the first byte. Chat becomes BattleMsg.Chat and BattleMsg.ChatSend, and the doc comment on ChatSendMsg should name the new member. The dispatch code on the server and client still probably casts against the old enums or literals, so it needs a look. A test should round-trip each message and assert that its first byte equals the expected value (Chat 8, ChatSend 102, and so on), and also that the BattleMsg values are distinct.